The map selection button code sets its selected colours with every channel wrapped in an explicit byte cast. This happens in several places: on startup, after an unlock and after picking an owned map. The casts add noise and make the repeated colour values harder to scan and compare. I'd like those colour assignments to read as plain channel values. The colours shown must stay exactly the same, and the selection and purchase behaviour must not change.

Right now, in MapSelectionButton, isSelectedMapImage is given a Color32 of 0, 129, 219, 255 and shadowImage gets 0, 45, 107, 100. This happens in the selected-on-start branch, in the branch that sets PlayerPrefs "selectedMap" after an unlock, and in the branch for an already-owned map. Each argument carries a (byte) cast. The Color32 constructor takes bytes. C# converts an integer literal that is a constant in byte range to byte implicitly, so the casts add nothing. Every literal here is between 0 and 255, so dropping the casts gives the same values and the code still compiles.

The three repeated pairs suggest a shared helper or a pair of static colour fields. The comment even notes the colours are shared with SelectMap. I'm holding back from that for now. It would add a new member, and the SelectMap side probably needs a look before the colours are pulled into one place. Keeping this to a cast cleanup holds the behaviour fixed and keeps the change easy to review. The same cleanup fits a similar redundant cast in PlayerSelectionButton, where the parent's gameObject is cast to GameObject before its name is read. That property is already a GameObject, so the cast can go with no effect on the name-parsing logic after it.

There is no real edge case, because none of the values goes out of byte range. If someone later puts a variable in place of a literal, the compiler would then require an explicit conversion. A test could check the resulting Color32 on both images after selection: RGBA 0,129,219,255 for the fill and 0,45,107,100 for the shadow.